The Capacity Wizard's coverage stops at the opening steps. Nothing checks how the capacity a user enters limits which platforms and drive types are offered, how the RAID layout comes out on a clustered platform, or that the capacity value stays within its allowed range. These rules decide what the wizard recommends, so a regression could quietly suggest a platform that cannot hold the requested capacity. I want tests that drive the wizard through its real UI steps and pin down these outcomes: platform and drive qualification, double parity on clustered platforms, and the capacity bounds.

The existing tests in this class open the wizard and check the early behaviour, but the capacity step and everything after it are untested. Several of the new tests will need the same setup. They open the main window, find the "Capacity Wizard" command link in the modeling command bar pane, click it, take the newest frmCapacityWizard from Application.OpenForms, and advance once with clNextStep. I'll put that in one private helper so each test starts from the capacity step. Entering a capacity goes through the "Enter Number" dialog, which opens when the gauge is clicked. I'll make a second helper that registers a Dialogs.Answers callback for it. The callback sets nudValue and presses btnOK, and the helper then invokes gcCapacity_Click. That way the tests use the same path a user does instead of writing the gauge value directly.

The first rule is qualification. At 200 TB in base 10, no drive lets the FAS2040 stay within its 136 drives, so it must not appear in lbPlatforms. On the FAS3140, with 420 drives, only 1 TB SATA keeps the count low enough. After selecting that platform, rbFibreChannelDisk and rbSASDisk should be disabled, rbSATADisk enabled, and SATA already checked. I'll read the list items as strings and look up the index by name rather than hard-coding a position, because the order of the platforms list is not something I want the test to depend on.

The second rule is about units and RAID parity. Switching rbBase10 and rbBase2 should change Label2 between "TB" and "TiB", and I'll assert both states before entering anything. Then I enter 1 TiB, pick GaldaLor.FAS3140HA with FindStringExact, choose Fibre Channel, and advance to step 5. The clustered platform should get double parity. I'll pin all four step-5 indicators at once: gcStep5DataDisks, gcStep5ParityDisks, gcStep5SpareDisks and gcStep5TotalDisks, expected as 5, 4, 1 and 10. Checking them together makes a change in any one of them fail the test, including the total.

The third rule is the bounds. The capacity should never go below 1 or above the gauge maximum of 1000. From the capacity step, clicking clCapacityDown should leave the indicator at 1. I'll use the dialog to set 1000 and then click clCapacityUp, and the value should stay at 1000. A cancelled dialog must change nothing, so I'll queue DialogResult.Cancel for "Enter Number", invoke the click handler again, and check the value is still 1000. This edge matters because a handler that reads the numeric control without checking the dialog result would quietly overwrite the value.

All three tests run inside OnUi, because they create real forms and radio-button changes fire handlers that must run on the UI thread. The shared helpers Member, click, indicator, Invoke and Dialogs probably already live in the common test support, since the existing tests use the same style. I should confirm that indicator returns a Double, so the Double literals in the assertions compare cleanly. I also need to check that the dialog answer mechanism matches on the title "Enter Number" exactly.

Nothing in the wizard itself should need to change for this. The tests describe what it does today. If one fails, that points to a real disagreement between the wizard's rules and the platform limits the summaries describe, and I'd look into that rather than adjust the expected numbers to fit.